The message contract classes in MediaManagerDataContract cast every class id and field id literal to uint before passing it to the XmlManagedMsg.Cdef and XmlManagedMsg.Fdef constructors. The casts clutter dozens of definitions, and they tie each call site to one exact parameter type. This request message, its response, MMGetVolumesInfoForStorageResp, WSProcessor and other contracts should pass the ids plainly. Every class id, field id, field name, type, flag and field order must stay exactly as it is, because peers rely on these ids to recognise messages and fields.

Right now getClassDef on MMProcessSelDDBVerfInputReq builds a Cdef with the id 183881486 cast to uint. getFieldDef switches on fieldId % 10 and returns an Fdef for storagePool, selVerfInput, selVerfWorkflowJobId or selVerfInputMountPathId. getAllFields builds the same four Fdefs in a fixed order. Every one of these calls wraps its id literal in a (uint) cast, even though each field id literal already appears bare in the matching fieldId comparison. The sibling response class, MMGetVolumesInfoForStorageResp and WSProcessor all follow the same pattern, so this is a cleanup across the whole project, not a fix to one class.

My plan is simply to drop the cast and pass the literal as it is. Every id in this class, and in the other classes I'm touching, is well below the signed 32-bit limit; the largest here is 183881486. So the literal fits whether the parameter is int, uint or something wider, and the numeric value stays the same. I'm not adding a helper or a constant per id. The field ids already appear three times in each class, once in the comparison and twice in the constructors, and introducing names would be a bigger change than removing a redundant cast. The comments on these classes say the class ids must stay stable, and keeping the literal digits untouched makes that easy to check by eye.

The edge case I need to look at is overload resolution. If Cdef or Fdef has separate overloads taking int and uint, a bare literal binds to the int one and not the uint one. That could send the call down a different path even though the number is the same. I still need to check the XmlManagedMsg constructors before relying on this. If the id parameter has a single type, or the change in that area moves it to a type every literal converts to implicitly, the behaviour stays the same. The negative-to-unsigned problem does not come up, since no id here is negative.

Beyond this file, every contract class that builds Cdef or Fdef with a cast literal should get the same treatment, so the style stays consistent. That covers both the fully qualified XmlManagedMsg.Fdef form and the short Fdef form WSProcessor uses. The fieldId % 10 dispatch, the null fall-through for unknown ids, and the isArray and other boolean flags all stay as they are.

A test should pin the contract down. For each touched class, getClassDef should return the expected name, namespace and id. getFieldDef should return the right name, PrimitiveType, id and flags for every known field, and the existing result for an unknown id. getAllFields should return the same entries in the same order as before. A serialisation round-trip of a populated MMProcessSelDDBVerfInputReq would also confirm that the wire ids are unchanged.